A Reset or Kill tween node only acts on the first DOTween animation on its target object. Any other tweens on that object keep running or stay where they are, so a "reset" can leave the object partly moved and a "kill" can leave it still moving. Both node types should act on every animation on the object and still finish at once, so that queued nodes behind them run. Separately, once a reverse play of a legacy animation clip has ended, a later forward play of the same clip should run forwards again.

In PlayDoTweenAnimationAction the loop over the object's animations handles Type.Reset by calling DORewind and Type.Kill by calling DOKill. Each one then sets FinishActing and returns from inside the loop, so only the first animation is touched. A comment there even says Reset and Kill "return after the first animation", which fits what the code does but not what the node types promise. Restart and the other types use break and go on to the later code that computes the wait length as the latest end over all animations.

The fix I want is to make Reset and Kill break like the other cases so that every animation gets the call, and then return once after the loop when FinishActing is set. That way the wait-length code, which takes Max and throws when Go has none, never runs for them unless Go has none. I do not want to move Reset and Kill into a separate loop. Keeping one switch and one early exit is the smaller change. The comment should say that they act on every animation and then finish at once.

For the tests, the existing Reset and Kill targets each have one tween, so they cannot tell the first animation apart from all of them. I am adding a second DOTweenAnimation with endValueV3 of Vector3.one to the Reset object. After clicking it, the queued "Next" must still run, and localPosition.x must be 0, which shows every tween was rewound. On the Kill object I add a further DOTweenAnimation as well. The node must not be acting, and its x position must not change over five frames.

The reverse-play fix probably sits in the legacy animation action and not here, but I want it covered in the same test. I add a "Forward" PlayAnimationAction that points at the same fx object. After the reverse play has run out, which I allow 60 frames for, I play it and check that the animation state is enabled and its time is above zero. That would fail if the state were left playing backwards from the earlier reverse run. The setup line for the second Reset tween sets both endValueV3 fields together, and it relies on Tw returning the tween component. That still needs a look.